The product questions tab never works as a real list. It is meant to show only the first page of customer questions, yet nothing starts that load, the list cannot be read by the view, and it depends on a URL stored on the product. Each load also wipes what was shown before. Like the other product tabs (reviews, accessories, consumables), the questions tab should load on its own when opened. Further pages should then append as the user reaches the end of the list, and loading should stop once no pages remain.

Today ProductQuestionsViewModel has an empty constructor, so _productRepository is probably never assigned and _questions starts as null. The Questions property has only a setter, so a binding cannot read it. ExecuteLoadPageViewModel copies _nextPageUrl from _productDetail.Product.qnaNextPageUrl and gives up when it is empty. Otherwise it calls GetTestFreek with that URL and clears _questions before adding the results. So the very first load needs a URL that may not exist, Clear would hit a null collection, and any second call would throw away the earlier page rather than extend it.

I want this tab to behave like the reviews, accessories and consumables tabs, which now implement IProductTabViewModel and load from OnInitializeAsync. I will resolve IProductRepository from _container in the constructor and create the collection up front. OnInitializeAsync will start the first page, and a LoadMore entry point will fetch later pages when the list's end appears. The fetch moves to GetQuestions(ArticleId, _nextPageUrl). The guard becomes "already initialized and no next URL", so the first page can load without a URL, and a finished list stops fetching and keeps what it has. I will drop the Clear so each page appends. I will also add a getter on Questions and a SelectedQuestion property for taps.

I still need to check a few things. _nextPageUrl has to be updated from each result further down the method. IsInitialized must still be false while OnInitializeAsync runs, or the first load would be skipped. LoadMore is async void, so a failure there goes unobserved, and rapid repeat calls could request the same page twice. A test should cover four cases: the first load fetches with no URL, a second page appends after the first, a missing next URL causes no fetch, and the existing questions stay intact.